Several finance aging forms each carry their own private copy of the same recursive helper. It gathers every data row under a grid group row, nested groups included, so that the "Fark (gün)" footer can be shown as an amount-weighted average. These copies are identical and may drift apart. I want one shared way for all the forms to get a group's data rows as a table, with the summaries behaving exactly as before.

Right now each form's CustomSummaryCalculate handler builds a List<DataRow> by calling a private CollectGroupDataRows on the view and e.GroupRowHandle. That method recurses through IsGroupRow, GetChildRowCount and GetChildRowHandle, and it skips null rows from GetDataRow. The handler then calls CopyToDataTable on the list. The same method is pasted into at least five forms, and each of those forms imports System.Collections.Generic only for that method. The shared utility class, which the forms already reach through uf, is the natural home for it. I'll add a public GetGroupDataTable(GridView, int) that returns the finished table, with a private static recursive helper behind it. Handing back the list and leaving the copy to each caller would keep repeating the CopyToDataTable step.

Each form then drops its private method and its System.Collections.Generic using, and calls uf.GetGroupDataTable instead. One edge case stays the same as before: CopyToDataTable throws on an empty sequence, so a group with no non-null data rows would still throw. A test should check that nested groups gather every leaf row exactly once and that the weighted result matches the old per-form output.